The custom combo box sometimes fails to open its list. When the control sits where neither the space above nor the space below is tall enough for the configured drop-down height, clicking the button does nothing and no list appears. Building the list can also misbehave, because the control creates it off the UI thread even though that work makes controls and reads the control's properties. The list should always open, even if it does not fully fit, and it should be built where it is safe to do so.

The control currently builds the drop-down with a Task started on the thread pool and awaits it. CreateCustomComboBoxDropDown creates controls and reads this control's properties, so running it on a worker thread risks cross-thread failures or controls owned by the wrong thread. I still want the "Loading Fonts..." placeholder to paint before the build starts, so I'll keep the await but make it Task.Yield and then call CreateCustomComboBoxDropDown directly. The yield lets the button text update first, and the build then runs on the UI thread. Restoring oldText afterwards stays as it is. A background thread with marshaling would be more complex and gains nothing, since the work is UI-bound anyway.

The positioning code tries several levels. At the last one it measures PointToScreen against Screen.PrimaryScreen height. The list opens below only when bottom meets DropDownHeight, and above only when top exceeds bottom and top is at least DropDownHeight. If neither holds, nothing is shown. I'll add a fallback. If bottom is at least top, it opens BelowRight with CancelButtonDockSyle set to Bottom. Otherwise it opens AboveRight with Top, which mirrors the existing branches. Ties go below, matching the preference order already in place. The comment describing that level should say the list opens on the side with more room.

Tests should cover a control placed so that both gaps are smaller than DropDownHeight, with the larger gap above and also below. Each case should show the list on the expected side with the cancel button docked to match. A test should also check that the list is created on the UI thread and that the button text is restored.